In the sender filter editor, picking an entry in one of the whitelist or blacklist lists and pressing "Remove selected" does not reliably remove that entry. Users need the chosen entry to disappear from the list so their filter rules can be corrected.

The editor builds its four list boxes (We, Wd, Be, Bd) in code and gives them no ID, so ASP.NET assigns each one an automatic ctlNN name. That name probably depends on the order in which controls join the tree, and it may not match between the page that is rendered and the postback. If it does not match, the posted selection is never applied to the list, and the remove handler finds no selected item. Reordering how the controls are created might hide the problem, but it would be fragile. Giving each list a fixed ID that matches its field name makes the posted value always reach the right control. All four lists have the same flaw, so all four get IDs.

Naming these lists shifts the automatic numbers of the controls that are still unnamed. I still need to confirm that the whitelist domains text box and its Add and Remove selected buttons come out as ctl05 to ctl07. The test should open the editor for a fixed GUID and add "remove.example" through the text box. It should check that the option appears inside the select named Wd. It should then post back with Wd set to that value and press Remove selected. Finally, it should check that the entry is no longer in that select.